When the launcher's update check finds the network unavailable or the update service down, it shows a dialog and then stops checking for good. A short outage should only delay things: checking should resume on the next interval so a pending update is still found once the service is back.

Right now, in the branch where CheckForNetworkAvailability fails and in the branch where the remote service is unreachable, the code shows its dialog and returns. It never sets _startCheckingForUpdates back to true. The comment there even admits that periodic checking stays off until something else sets the flag. A brief outage therefore turns into a permanent silence. The fix I want is the smallest one: set _startCheckingForUpdates = true just before each early return, so the next interval retries, and update that comment to match. I don't want to add a separate retry loop, because the periodic mechanism is already there and only needs re-arming.

The existing test only checks for the remote-service dialog. I'll extend it. Grab a free port, leave it closed, and start UpdateServer on that port after a delay of about 1.5 seconds. Then run the launcher with a longer budget and assert three things: the "not available" dialog appears, the run quits, and "Pending update!" appears. The server has to be disposed in a finally block. The network-unavailable branch gets the same fix, but I'm not adding a separate test for it here.